Opening the compare form against a saved XML of the same organisation can damage the program's own data. If an asset object has since moved to another address, that address gets overwritten with the old one. If one side has no address at all, the compare breaks. Comparing should only build the comparison result: the live data must stay unchanged and have no pending changes.

Right now `MergeAdress` finds the current address row in `dm.getDataSet1()` and writes every differing non-key column of the loaded address into it. So a plain comparison rewrites a real address. In my test case, "ул. Баумана, 7" would become "ул. Пушкина, 1", and `dm.HasChangeDataSet()` would report changes. The merge should work on the copy `dsCurrent` instead, so I switch the row lookup, the column loop and the primary-key check there.

The caller runs this whenever `ID_C != ID_L`. It does not handle an address that exists on one side only. An ID left at 0 makes `Rows.Find` return null, and the code then fails on that row. In that case I want the object to take a copy of the loaded address through `AddAdress`, or DBNull when the loaded side has none, instead of calling `MergeAdress`. There is a second problem. `SetModified` is only valid on an unchanged row, and the row may already be modified because the name changed, so I guard that call on `RowState`.

While I'm here, the `listResult` lookup further down should use the display name from `getListColumnInfo()`, the same way `btnCompareColumns_Click` does. The test should cover an object that is renamed and moved and another whose address is cleared. It should assert that both appear in `changeDataSet`, that the new address text is unchanged, and that `HasChangeDataSet()` is false.